The ticket view model compares the configuration's AfeLoeNumberFlags, TruckNumberFlags and TrailerNumberFlags against an expense-ticket visibility enum. The configuration flags now use the shared available/required flags type, so these comparisons no longer line up and the file fails to build or misbehaves. The visibility checks should use the same flag type the configuration exposes, so field visibility stays correct.

Today IsTruckNumberVisible, IsTrailerNumberVisible and the AFE/LOE visibility getter work the same way. When there is no configuration, each one falls back to whether its text value is non-empty. Otherwise it returns true when the configuration's flag for that field is not None. The None being compared against is ExpenseTicketFieldVisibilityFlags.None. The configuration's flag properties appear to be typed as AvailableRequiredFlags now, so comparing them with a member of a different enum is a type mismatch. The fix is to compare against AvailableRequiredFlags.None in all three places. The rule itself stays the same: any set flag means the field is visible. I'm not switching to HasFlag checks for something like an "available" bit, because the comment above the AFE/LOE check says the field shows when any visibility flag is set. That is exactly what "not None" means.

The no-configuration fallback paths and the DependsOn attributes stay as they are. Before finishing I still need to search the rest of the view model and the related views for other uses of ExpenseTicketFieldVisibilityFlags against these configuration properties. A test should cover each of the three properties. With no configuration, visibility should follow the text value. With a configuration whose flag is None, the field should be hidden. With any non-None flag, it should be visible.